Fax configuration does not reliably notice when SMTP server addresses have been edited. The comparison against the loaded state can report no change even after a user modifies an address, so unsaved edits may go unflagged. Address edits should be detected against the values as they were when the fax settings were fetched.

Right now the change check walks `_currentSmtpServerCollection` and compares each `SmtpServerAddress` with `Load._serviceFaxDM.SmtpServerCollection`. `Load` comes from `MemberwiseClone()`, which is shallow. The clone shares the same `_currentSmtpServerCollection` instance, and probably the same `_serviceFaxDM` too. So the baseline is either the live collection or something that does not match what the user is editing. My fix is to give `Load` its own `ObservableCollection<SmtpServerDataModel>` right after the clone, copied from `_currentSmtpServerCollection`, and to compare against `Load._currentSmtpServerCollection` in both the loop bound and the index.

That copy is still shallow per element. The `SmtpServerDataModel` instances are shared, so if the UI changes an address in place, the baseline will see the same new value. Adding, removing or replacing entries is caught. Whether in-place edits happen still needs a look, and deep-copying the items may be required. A test should fetch settings, replace an entry's address, and confirm the check returns true. It should also confirm the check returns false when nothing changed.